In the in-app purchase bonus item setup, the loop that builds a bonus item for each id in the package's Pdd group uses the terse names `pre` and `obj`. These make the code hard to follow. Give them descriptive names, with no change in behaviour.

For each id that `UserController.Instance.GetPddGroup(package.Pdd)` returns, the loop loads the "Prefabs/Common/InAppPurchase/BonusItem" resource and instantiates it as a GameObject. It then reads its `BonusItem` component and sets `ItemId`. Finally it parents the object under `product.BonusItems.transform` and resets its local scale to one. A null from the load, the instantiation or the component lookup returns null from the enclosing method. The names `pre` and `obj` say nothing about which prefab or object this is, which is awkward in a method that probably handles several kinds of objects.

I'll rename them to `bonusItemPrefab` and `bonusItemObject`. Both are locals confined to the loop body, so nothing outside it needs to change. `item` already reads clearly and stays as it is. I'm not hoisting the `Resources.Load` out of the loop or restructuring the null checks, because that would change behaviour and this is a readability pass only. No new test is needed beyond confirming the code still compiles and bonus items still appear under the product.